In the Urovo 9000 KKM driver, UpdateKKMInfo reads a device serial into a local variable that is never used. It also dereferences _info even when the service is disconnected. OpenCheck maps document types to bare integers 0–3. The driver should drop the dead read and express check types by name, so the mapping is readable and tied to the SDK's definitions.

UpdateKKMInfo refreshes _info only when _service.IsConnected. Right after that, it unconditionally calls _info.DeviceSerial() and stores the result in a local serial that nothing reads. This is dead code, and it touches the device object every time. If _info was never filled, it probably risks a null dereference. Removing the line changes no behaviour except avoiding that call. The rest of the method still reads _info.IsFNAvailable afterwards, so it is worth checking separately how that path behaves when disconnected.

OpenCheck maps Sale to 0, RefundSale to 2, Buy to 1 and RefundBuy to 3 before constructing SellOrder. Those numbers only make sense to someone who knows the SDK. The SellOrder class exposes named constants for these kinds: TypeIncome, TypeReturnIncome, TypeOutcome and TypeReturnOutcome. I'll use them, including for the default value before the switch. Magic numbers could silently drift if the SDK values ever differed. The matching connection check elsewhere is moving from -1 to a named error constant in the same spirit. A test should pin down that each DocType produces a SellOrder with the expected named type, and that refunds are not swapped between income and outcome.